When an order is checked out with several payment items at once, every new pay detail gets the same flow number, so the records collide or overwrite each other. Each line should get its own sequential FlowID. Separately, the order-status upload routine leaves its database helper undisposed, which leaks connections over time.

While building the pay detail list, each item sets FlowID to _checkout.Details.Count + 1. Nothing is added to _checkout.Details inside this loop, so that value never changes. Every item in one batch therefore gets the same FlowID. The details are collected in checkOutPayDetailList, so the simplest fix is to also count what is already in that list: Details.Count + checkOutPayDetailList.Count + 1. This numbers the new lines one after another, continuing from the existing details. I should check that checkOutPayDetailList is declared before the loop, starts empty, and that each item is appended after its FlowID is set. A test should run a checkout with two or three payment items on an order that already has details, and assert that the FlowIDs are distinct and consecutive.

In the status-upload method, a PGSqlHelper is created and never disposed. I'll wrap it in a using block around the query and the ExecuteNonQuery calls, so the connection is released even when an exception is caught. This probably requires PGSqlHelper to implement IDisposable, which I need to confirm.